The Leviathan boss's spawn waves do not come out as intended. A group should hold five to seven minions with an even chance of each size, and each minion should get a small random vertical offset that can go up or down. Today sizes skew and offsets only go downward.

In SpawnGroup the loop compares i against UnityEngine.Random.Range(5, 8) on every pass, so a new bound is drawn each time. The integer overload excludes its maximum, so each draw is 5, 6 or 7. The loop always reaches five. Past that it continues only while the fresh draw beats i, which yields roughly 1/3 for five, 4/9 for six and 2/9 for seven rather than an even split. Drawing the count once before the loop and comparing against that local fixes it.

In CreateEnemy, Random.Range(-1, 1) takes the int overload, so the offset is only -1 or 0. Enemies never shift upward and only move in whole units. I switch to the float overload, Range(-1f, 1f), which gives a continuous value in that span. A test should pin down that the spawn count is fixed per group and stays within five to seven. It should also check that offsets can come out positive and non-integer.